In the automation wrappers, local variables carry placeholder names like obj, flag, num and object1, so readers can't tell what they hold without tracing every assignment. In the revolve feature's get_Axis, the variable that ends up as the target of the returned proxy is just called obj. I want these locals renamed to say what they are, such as the axis wrapper, the cut-out flag or the feature count, with behaviour left exactly as it is. The goal is to make these getters easier to review and maintain.

Today get_Axis fetches the revolve axis producer from the operation and checks it against three types: ISketchLineAxisProducer, IDesignAxis and IEdge. For a sketch line it wraps the producer's primitive. For the other two it wraps the producer itself. The wrapper goes into a local named obj, which is then handed to RenvonixTargetProxy along with an occurrence that is always null. If nothing matches, or the lookup throws and the catch handles it, obj is still null and the proxy is built with a null target. The name obj hides the one fact that matters here, that this is the automation wrapper for the axis. I'll call it axisWrapper.

I'm doing a rename only, not a restructuring. I could type the variable more narrowly or return early from each branch, but the three wrappers have different types, and the proxy constructor takes whatever object it is given. Changing the type or the control flow could alter what happens when nothing matches, or when the lookup throws, and the comments rely on that behaviour. So the declaration stays object, the casts stay, the catch block stays, and the proxy is still constructed after the try.

The same pass goes across the other automation classes. In the extrusion feature, flag becomes isCutout, isOutward, outward and isBlind depending on what it holds, and obj becomes targetWrapper. Iterator elements get names like target, startRadius and endRadius. In the part features class, num becomes featureCount or lastIndex, and object1 and object2 become changeToken and item. Each rename has to cover every use within its scope, or the build breaks. No test should need to change.